Several gameplay bugs need fixing, and each fix needs a level test so it stays fixed. If no wave point lies within 20 of the player, waves stop instead of coming from any point. Zombies killed in one blow can go back to the pool still chasing the player or still flinching. A tide can drop a 1-HP zombie to 0, and then it cannot be killed. A survivor killed while following keeps sliding. A zombie on the survivor ignores the player standing in reach once the survivor leaves. The boss arrow for a point behind the camera should sit at the bottom edge, pointing down.

I'll start with the wave point problem. `FindWavePoint` uses `NearWavePointTFs` whenever `DataManager.CameraZombie` is under 15. When that list is empty, `Random.Range(0, 0)` returns 0, and indexing the empty list throws, so spawning stops. The simplest guard is to take the near branch only when the list has entries and otherwise fall through to any wave point. I'll test it in the existing attack test: move the player to (0, 0, 60), then wait up to 20 seconds for `DataManager.AllZombieNumber` to rise.

The pooled zombies have two related faults. The reset that clears `IsAttact` and `TargetTF` leaves `IsHurt` alone, so a recycled zombie can begin its next life flinching. Separately, the hit handler gives any zombie with a null `TargetTF` the player as its target. That includes one just killed, possibly already back in the pool, which would then carry a target into its next life. I'll clear `IsHurt` in the reset and only assign a target while `CurHP > 0`. The test in level 4 nulls every zombie's target, hits each for 1000, waits, and checks that each one is inactive with no target and no hurt flag.

`SetViolent` halves HP with a cast that rounds down, so a zombie at 1 HP drops to 0 and the next hit no longer registers as a kill. Clamping with `Mathf.Max(..., 1)` keeps it killable without changing any other halving. The test waits for a plain "Zombie" tag, because the tide never applies to "SuperZombie". It then brings HP to 1, applies the tide, asserts HP stays at 1, and checks that one more hit raises `DataManager.CurKillNumber` by one.

For the survivor, `ProtegePathfind.Update` moves whenever `IsArrive` is false and never checks for death. I'll also require that `ProtegeStateType` is not Dead. The death-screen test already opens a chapter 18 host. I'll wrap that in its own `using` block so a second level 2 host can follow it. The second part drags the joystick so the survivor starts following, kills it, and asserts its position is unchanged half a second later.

The zombie retarget problem comes from `ZombieAttackRange`. When the survivor leaves the sphere, it only clears `IsAttact`. A player already inside never fires a new enter, so nothing retargets. Toggling the collider off and on makes the physics system report the player's entry again. This only works if the radius is right from the start, so `Start` should set it from `Attacks[0].Range` in every case, not just for single-attack zombies. The test finds a zombie attacking the survivor and puts the player half a unit in front of it. It first checks the survivor stays the target. Then it moves the survivor 15 units away sideways and expects the zombie to be attacking the player.

The boss arrow test calls `SetHintPosition` on a point 30 behind the player. It expects x near 0, y near -130 and a z rotation of 180. I still need to look at how `HintPosition` handles a point behind the camera now, since the projection probably flips there. Two more fixes are not covered by level tests here. In the death panel's give-up path, the chapter map should open only after the scene load. In the teach panel, a Click stage should restore the hand's full scale after a Drag stage.